PhotoFramer misbehaves when run on Linux under Mono. Next and Previous step through the folder in whatever order the filesystem lists it, so the sequence jumps around instead of following file names as it does on Windows. The suggested save name joins the folder and file with a backslash, so it is wrong on Linux. Printing can place the framed picture incorrectly, because Mono reports an empty visible clip on the printer's Graphics. The program should behave the same on both platforms.

openNextItem_Click and openPreviousItem_Click take Directory.GetFiles(dir) and walk that array to find the entry after or before sourceFile. They never sort it, so the sequence depends on what the OS returns. Windows returns files by name. Mono on Linux probably returns them in directory order, which can look random. The fix is to sort the array right after reading it, in both handlers. I'll use StringComparer.OrdinalIgnoreCase: it gives a name order close to what Windows users see and doesn't vary with culture. A test with a few files whose names would list out of order should check that Next and Previous move alphabetically.

The save dialog builds sfd.FileName by joining the registry ImageDirectory, or MyPictures when that lookup fails, with a literal "\\". On Linux the backslash becomes part of the file name instead of acting as a separator. Path.Combine picks the right separator and does no harm on Windows, so I'll use it in both the try and the catch branches.

In the print-page handler, bounds come from ppea.MarginBounds only when g.VisibleClipBounds.X is negative. Otherwise they are computed from the clip. Mono's printing Graphics probably reports an empty VisibleClipBounds, so the layout would be sized from a zero rectangle. I'll also fall back to the margins when the clip IsEmpty, and leave the Windows path as it is.

The print test can't rely on PreviewPrintController under Mono. It should instead print to a PostScript file, measure the page with gs's bbox device, and check that the box sits inside the MarginBounds it records. The left, right and top edges should be near the margins, and the bottom should stay above the bottom margin.